When a camping reservation is loaded, the Amount shown for room rows and for option rows comes out wrong whenever a discount applies. The discount percentage multiplies the taxed price outright instead of taking that share off it. Amount should match what the save produces, so that 108.00 at a 10 percent discount shows 97.20. Otherwise the grid displays figures that disagree with stored totals.

Today both the room branch (rowPokoiRezerw) and the option branch (rowOpcjeCampingwaReserw) build _value as total times one plus taxPercent over 100. That part is right, and Net is stored from it rounded through "F2". _disc is then _value multiplied by the raw discountPercent. A 10 percent discount therefore gives ten times the taxed value rather than ninety percent of it, and a zero discount gives zero, not the full price. The comment above the room line even records that this factor is not divided by 100, unlike taxPercent. Amount is _disc times factor, so every row that carries a discount, and probably every row without one, shows a nonsense figure. The save treats discountPercent as a share to subtract, so loading and saving disagree.

The fix is to make _disc equal _value times one minus discountPercent over 100, written the same way as the tax step. I'll apply it in both branches and replace the misleading comment with the worked example. Net and the "F2" text formatting of Amount stay as they are. A test should load a row with total 100, tax 8, discount 10 and factor 1 and expect Amount "97.20". It should check that a zero discount leaves Amount equal to Net times factor, and cover the option branch as well as the room one.